Open position valuations use the wrong side of the market depth for the close price. Buy positions are priced at the ask and sell positions at the bid. That overstates close prices and unrealised profit. A buy should close at the bid and a sell at the ask, matching how the positions would actually be exited.

The `MarketDepthQuoteTypeForClosePrice` property picks the book side from `Position.TradeSide`. For `Buy` it returns `MarketDepthQuoteType.Ask` and for anything else it returns `Bid`, and the summary comment states the same thing. That is backwards. Closing a long means selling into the bids, and closing a short means buying from the asks. So today a buy is valued at the higher ask and a sell at the lower bid, and both directions hide the spread and overstate profit. I am only swapping the two branches of the conditional and correcting the comment. The "no quote means null, not zero" behaviour stays as it is.

A test should pin both directions. For a depth with distinct bid and ask levels, a buy position's close price should come from the bid side and a sell's from the ask side, and profit should move to match. Whatever consumes this property probably needs no change. I still want to check that nothing downstream was compensating for the old inversion and that no existing test expectation encodes the wrong side.